The login-select dialog code uses handler names that do not match what its two buttons do. This makes it easy to wire the wrong action when editing. The names should describe each button's real purpose, with no change in what the dialog returns.

In the login-select setup, the button found at "Button 1" is held in a variable called btnGuest, and the one at "Button 2" is called btnLogin. Judging by what the buttons are for, "Button 1" is probably the login choice and "Button 2" is probably account creation. So the current names are shifted by one: btnLogin actually points at the second button. Anyone reading the listeners would think "button 2" means login. I want the local names to be btnLogin for "Button 1" and btnCreate for "Button 2".

This is only a rename. The Find paths stay as they are, and so do the "button 1" and "button 2" action strings passed to CloseDialog and the cancel handling. Callers that switch on those strings keep working. I am not renaming the prefab children or the action values, because that would mean editing scenes and every callback. A quick manual check should confirm that each button still returns its action string.